When a video starts playing in the hard-disc video pane, the player window is sized from the pane's outer dimensions minus a fixed 4-pixel margin on each side. This ignores the pane's actual border and side menu. As a result, the video opens at a size that does not match the space the pane leaves free, and may overlap the menu. The video should open at exactly the size the pane's layout gives it on resize.

Today both places that start a clip, the initial play and the later play path, call SetWindowSize on hdvPlay1 and on _dsController with this.Width - 8 and this.Height - 8, minus trackProgressionMarker1.Height. The comment explains that the 8 assumes the player sits at (4,4) with a 4-pixel margin on every side. That is a hard-coded guess about the layout. It knows nothing of how thick the pane's border is, and it knows nothing of the menu beside it. So the clip opens at one size, and OnResize later fits the player to the region the pane leaves free. This is the mismatch to fix.

Rather than adjust the constant, I'll size from AvailableRegion, the same region OnResize uses. I still take the progress bar height off the bottom, and I still set the size before DoPlayClip so the clip opens at the right size. Both call sites change the same way, and I'll update the comment so it no longer mentions the (4,4) position. I should also confirm that AvailableRegion is already valid when playback starts, probably once the pane is shown. A test should open a video in the hosted pane and check that the player's size equals AvailableRegion minus the progress bar height, and that it matches what a resize would give.